The drive lines in the SysIdentity system report no longer match the current size-formatting helper. The code should build against that helper and still print each drive's free and total space, padded to 10 characters, followed by the volume label or "[no label]". Namespace imports the file no longer needs should go.

For each drive that is reported, SysIdentity writes free space and total size through FiUnits.SizeToTuble(value, 2). It reads the text from the tuple's szTxt member, pads it with PadL(10), and then appends the volume label, or "[no label]" when the label is empty. The size tuple now exposes its formatted text as fulltextAC, so szTxt is probably gone or obsolete. I will read fulltextAC in both places and keep the rest of the line as it is: the separators, the padding width, the two-decimal argument and the label fallback. I should check whether fulltextAC differs in format from szTxt, for example in how the unit is written. If it does, the column alignment may change.

This belongs to a wider cleanup of unused namespace imports, so I am also dropping the imports of TORVITRA.Core.Mails and TORVITRA.Core.UI.Selectors. Before I do, I need to confirm that nothing else in this file still uses types from those namespaces. A test should produce a drive line for a labelled volume and one for an unlabelled volume, and check the padded size fields and the "[no label]" fallback.